The wildcards bubble skips its setup and event subscriptions whenever the app is in the menu state. It stays inert in the menu, where it should work, and only comes alive during play. The dialog should update itself and listen for wildcard and purchase changes once start-up has finished, including while the menu is showing.

Today BubbleWildcards returns early from OnEnable and OnDisable when Globals.appState is menu or unknown. The start-up sequence is moving into GameMaster, which sets a dedicated initializing state in Awake while Economy loads, then update while Economy.LoadNewSettings runs, and only then menu. So menu no longer means "not ready", and the guard should key on initializing instead. Otherwise UpdateBuy and the Economy.WildcardsChangedEvent and PurchaseFinishedEvent subscriptions never happen in the menu. DialogDataUpdated and DialogHelp carry the same guard and need the same swap. Any other dialogs with this pattern probably do too, and still need a look.

Both methods have to keep the identical condition so subscribe and unsubscribe stay paired. If the state changes between enable and disable, an unpaired -= on a static event is harmless, but a missed one would leak a handler. A test should pin down that the bubble does not subscribe while initializing or unknown, and does subscribe and refresh when enabled in menu. During update it does subscribe, because only initializing and unknown are excluded.